The network doctor test builds its expected gateway line with its own copy of the report format, so it can drift from what the real doctor prints. The test should use the exact wording production emits, so it checks the real report.

The test writes the gateway line with an inline interpolation: label, destination, state, average with a literal " ms", loss, and detail. WindowsNetworkDoctor already has a private Format helper that builds the same line, but it prints "n/a" when AverageMilliseconds has no value. The test's copy would instead print an empty number followed by " ms". The two happen to agree for a measured result, but any later change to Format would silently leave the test describing a format that no longer exists.

Rather than keep the copy in step by hand, I'll make Format internal and call it from the test, passing "Default gateway" and the summarized result. The test project probably needs internals access to the production assembly, and that still needs a look. The rest of the test stays as it is. The existing assertion that the gateway state is Measured still pins down the measured path.